The outdoor-installation category test checks liquefied gas at only one point, the gas-phase mass of propane at −42 °C. The superheated case has no coverage. When the liquid is stored above its boiling point, part of it flash-evaporates, and that vapour mass drives the rest of the outdoor calculation. A regression in that path would go unnoticed today. I want the theory to also cover propane at 20 °C. It should check the superheat evaporation mass against a hand-computed reference value, and the worked derivation should sit next to the existing ones in the comments.

The theory builds one installation per class name through the add helper and asserts the expected outdoor category. It also reads a single named value and compares it with a value worked out by hand. For COutdoorInstallationLiquefiedGas the helper always sets t to −42.0, which is roughly propane's boiling point. So the only liquefied-gas check is "mgas", the 395.45 kg gas-phase mass. The superheat branch, where the storage temperature is above boiling, is never reached.

I'll add a second liquefied-gas case that reads "m_vapor_Tkip" and still expects ocA. For the installation to be superheated, the temperature has to depend on which value the case asks for. I'll key it off valueName: −42.0 for "mgas" and 20.0 otherwise. I could add a temperature column to every InlineData row instead, but that would change the method signature and every other row for the sake of one class. The conditional keeps the table small. The downside is that any future liquefied-gas row also gets 20 °C unless it is "mgas", and that is acceptable for now. The propane name, heat of evaporation and other properties stay the same between the two cases.

The expected number should come from the formula, with the steps written in a comment beside the other derivations. At 20 °C the superheat is 62 °C. The heat of evaporation is 19000/44.1·1000, about 430 839 J/kg. The vapour mass is min(0.8·20000; 2·2650·62·20000/430 839). The second term is smaller and gives about 15 254 kg. That means the test pins the branch where superheat limits the mass, not the 0.8 fraction cap.

I'll use 15254 as the expected value and leave the comparison tolerance as the theory already applies it to the other rows. I also need to confirm that "m_vapor_Tkip" is really the property name the lookup reads on the liquefied-gas class, so the case fails for a wrong result and not a missing name. The category should stay ocA, because at this mass the overpressure is far above the 5 kPa threshold.